On the raid top screen, tapping the top rankers button (or the point reward button) before the raid info has finished loading throws on a null raid info. The screen then stays locked, so the player can no longer open their own raid's detail. Early taps should do nothing harmful, and the raid top should stay usable once the boss loads.

At present, m_currentRaidInfo is assigned last in the load callback. A comment there already says OnOpenOwnedRaid returns early until then, but that OnTopRanker would throw on null. OnTopRanker and OnPointReward both read m_currentRaidInfo.Raid.MstEventCode with no check. A tap that arrives before the response dereferences null. Judging by the Unlock calls, the button handlers probably take m_exclusive before running, so the exception also skips the path that would release it. That leaves the screen stuck for later taps.

I'll use the same guard style OnOpenOwnedRaid already relies on. Each handler checks for null, calls m_exclusive.Unlock() and returns. I won't try to disable the buttons until load, because the guard keeps the fix local and matches existing behaviour. The load-callback comment needs updating to name all three early-returning handlers. A test should tap the ranking button right after opening the raid top, wait for the HP label to show the loaded boss, then open the own raid's detail and confirm it appears. That shows the lock was released.